The newsletter model no longer builds and keeps its column values in two places. The column properties (EntryID, NewsLetterName, FrequencyFK, the audit columns, SysRef, SysRowVersion and the rest) store values apart from the private fields the class already declares. Code that reads the fields therefore sees different values from code that goes through the properties. The subscriptions lookup also awaits a DTO call that probably does not return a task. The class needs to compile again and hold one consistent value per column, whether the DTO readers, searches or foreign-key helpers set or read it.

Right now the column properties at the bottom of the class are plain auto-properties. The rest of the class, probably in the other partial declarations, keeps private backing fields such as _EntryID, _FrequencyFK and _NewsLetterName, and SysDataSP already wraps _SysDataSP. An auto-property has its own hidden storage. So when a DTO reader sets EntryID, _EntryID stays at its default, and any code that reads the fields directly, such as the FrequencyFK navigation or equality and change tracking, works on stale data. The fix is to have each of these properties read and write its existing field, the same way SysDataSP does. I am not adding new storage or moving the fields, because the fields are what the rest of the class already depends on. Spelling types as Int32 or String instead of int or string makes no difference, since they are the same types.

In NewsLetterSubscriptionNewsLetterFKs, the call to DTO.NewsLetterSubscription_X is awaited. I believe that method returns the collection directly, so the await does not compile. I'll drop the await and keep the method async with its Task signature, so callers that await it still work. The compiler will likely warn that an async method has no await. That is acceptable for now, and changing the signature would ripple out to every caller. The filter string is still built from EntryID plus sqlFilter, unchanged.

The same drift shows up in the sibling models for audit team staff, LUC rates, dividends and VAT remittances. They need the same property repair, the audit team staff and VAT remittance models also need the await dropped, and some of them also lack a SysDataSP declaration. I still need to check that every backing field named here actually exists with a matching type, or the class won't compile. A test should set each property and confirm that the value is visible wherever the class reads the backing field. It should also confirm that the subscriptions lookup returns the rows for the current EntryID.